With Enhanced FT1A Touch Analog selected, an analog input block whose property sheet opens on a touch analog channel (I0002 to I0005) correctly hides its minimum and maximum limits. If the user then changes the block's address in that same sheet to a channel outside that range, the limits reappear, but a maximum typed into them is not applied to the block. The value is silently lost. Any limits entered after the address moves off the touch analog channels should be kept on the block, just as they are when the sheet opens on an ordinary channel.

The analog input sheet keeps a field, showMinMaxValues, that starts out true. The constructor clears it when the block is opened on a touch analog channel, and while it is false, MinVal and MaxVal are neither created nor edited. HandlePropertyValueChanged does add the two properties back at run time when the block number moves off those channels. It calls AddIntegerValueProperty for both, sets CanRefresAllProerties, and resets the block's MinValue to its DefaultMinValue. It never sets the flag again, though. So the grid shows the limits, but the code that would write MaxVal to the block still treats them as hidden, and an edit is dropped.

The smallest correct fix is to set showMinMaxValues to true at the same point where the properties are re-added. That keeps the flag in step with what the grid actually holds. Checking the property collection for MaxVal on every edit is another option, but that would spread the logic around, and the flag already exists for exactly this purpose. The field comment currently says the flag is set only in the constructor and is not changed at run time, which documents the bug. I'll rewrite it to describe both transitions. The reverse path, moving from a normal channel onto a touch analog one, probably should clear the flag too. That needs a look, but it is not what this report is about.

For the test, I place an analog input at I0002 with IsEnhancedFT1ATouchAnalogSelected on, open its sheet through FBDPropertySheetHandler, and take the AnalogInputProperty from PropertyCollection. I then pass a BlockNumber_0 change to I0006 straight to HandlePropertyValueChanged. I go direct because the controller's device lists have no analog input addresses yet, so the normal grid path wouldn't accept the address. After that I change MaxVal to 500 and assert that the block's MaxValue is "500".

The global flag is static, so I reset it in a finally block to keep it from leaking into other tests. The test also needs a handler on AfterPropertyUpdationCompleted and the extra using directives for AnalogInput, AnalogInputProperty and GlobalFunctions.